When a node's browse fails the first time, its data type and history flag get stuck at their defaults for the node's lifetime, even after a later browse succeeds. A failed browse should only affect that read, so later reads still report the node's real data type and history support.

Both lazy properties cache their first answer. In the DataType getter, the else branch (probably reached when the browse info is missing) stores default(OpcDataType) into m_DataType, so every later call returns that default. WithHistory sets m_WithHistory to false before it reads anything, and it does this even when Info is null. The comment says false is cached at first on purpose, so a read or conversion failure counts as no history. A failed browse is a different case, because it can be retried later.

So I return the default from DataType's else branch without storing it. In WithHistory I only enter the caching block when Info is not null, and I return m_WithHistory ?? false because the value can now stay unset. A read or conversion failure after a successful browse is still cached as false, which keeps the existing behaviour. Tests should check that a null Info gives default/false and that, once Info becomes available, the real values come back.